When the device list update fails, for example because the web service is unreachable and the call throws, every later attempt to update the device list from another thread hangs forever. The application then freezes the next time anything refreshes the device list. A failed update should simply fail, and the next caller should be able to try again straight away and get its own error or result. The device data cache files should also be closed even when reading or writing them goes wrong, so a failure does not leave them held open.

UpdateDeviceData takes the static _sync lock with Monitor.Enter and releases it with Monitor.Exit only on two paths: the early return when CheckResponseInfo rejects the response, and the normal end of the method. Anything that throws in between skips the release. That includes getting the SupportService, reading the URL override file, the GetDeviceList web call, StoreLocalDeviceData and ParseDeviceData. A WebException from a stopped server is the obvious case. Monitor is reentrant, so the thread that failed can still get back in. Any other thread blocks on Monitor.Enter for good.

I'll wrap the whole body after Monitor.Enter in try/finally and make the finally the only place that calls Monitor.Exit. The early return then needs no release of its own, because the finally runs for it too. A lock statement would do the same. Keeping the explicit Monitor.Enter with try/finally keeps the method's shape and its comments close to what readers already know, and it puts the "release even on failure" intent in plain sight. Exceptions still reach the caller unchanged, so callers that handle WebException keep working.

LoadDeviceData sets DeviceInfoService._sync to a new Object() before calling UpdateDeviceData when no local cache exists. Swapping the lock object out is wrong. A thread already inside UpdateDeviceData holds the old object, so a second thread would lock the new one and run at the same time. The first thread's Monitor.Exit would also target an object it never entered, which throws. I'm dropping that assignment. That only works if _sync is set up where it is declared, so I still need to check that declaration and, if possible, make it readonly so it cannot be reassigned again.

The local cache helpers have the same kind of leak on a smaller scale. StoreLocalDeviceData and LoadLocalDeviceData open a StreamWriter or StreamReader and close it only on the success path. An exception during the write or read leaves the file handle open until finalization, which can block the next write to the same file. Putting both in using blocks fixes that. The explicit Close calls can stay; they are harmless inside the using. The same kind of cleanup is going in elsewhere: the UntrustedErrorForm dialog gets disposed, and the static staticCallsMade list moves to a BlockingCollection read through ToArray, since service calls are made from several threads.

The test has to cover the cross-thread case, because a same-thread retry would pass even with the lock leaked. With the stub server stopped, a first UpdateDeviceData call on the test thread should throw WebException. A second call on a separate background thread should then also throw WebException instead of hanging. Joining that thread with a timeout and asserting both that it finished and that it saw the exception pins down the fix. Making the thread a background thread keeps a regression from hanging the test run.